The generated state-machine constructors, such as the two DriverClassFsm ones, carry explicit casts that do nothing, for example when adding a region to mRegions. They clutter the output and trigger redundant-cast warnings. Remove the noise without changing behaviour.

In Fsm_0038_0040 and Fsm_0050_0052, the constructor builds a region object (Reg_0040_0041, Reg_0052_0053) and adds it to mRegions with an explicit (TsmRegion) cast. The cast is presumably an upcast, because each Reg_ class is probably a TsmRegion subclass. An upcast is implicit in C#, so the cast changes nothing at runtime. It only makes the generated code noisier and draws redundant-cast diagnostics. The other generated files have the same kind of noise, for example the (TsmClass) casts on oHandler.Owner and the throwaway var _ temporary. This is a single cleanup pass, so I fix those there too and keep the files consistent.

I drop the cast rather than retyping the fields or mRegions, because the types are already correct. I still want to confirm that each Reg_ class really derives from TsmRegion. If one didn't, the cast would be doing real work, and dropping it would fail to compile. The check is that the build succeeds with no new warnings and that region registration and the state-machine tests behave as before.